The report window's automatic-calculation settings (the specified-calculation, 500-second fixed, and whole-measurement-time options for Auto1 and Auto2) still read and write the shared `Valid` flag with its old member names. The shared enum definitions are being reorganised, and the flag's members are now named ON and OFF, so this settings code no longer matches them. It needs to use the new names and keep exactly the same behaviour: each radio button's state is saved to the report configuration, and loading restores it. Existing saved configurations must still load correctly.

The save routine sets four report-config fields from radio buttons. `Auto1SpecifiedCalc`, `Auto1CalcTime500s`, `Auto2SpecifiedCalc` and `Auto2MeasTime` each become `Valid.Valid` when the button is checked and `Valid.Invalid` when it is not. After that comes `SaveToXML()`. The load routine goes the other way. It casts each stored field to `Valid` and compares it with `Valid.Invalid`. A match means unchecked, and anything else means checked. These reads sit inside a try block with a catch.

The need is a rename rather than a logic fault. The shared enums in the AS60 namespace are being consolidated. The `Valid` flag there probably now exposes ON and OFF instead of Valid and Invalid, so every use of the old names here has to move across. Within this file only these eight statements are affected: four assignments and four comparisons. Each maps directly, with Valid to ON and Invalid to OFF.

I could leave compatibility aliases in the enum so old call sites keep compiling. That would leave two names for each state and hide the inconsistency. I could also change these config fields to plain booleans. That would alter the configuration's shape and its persisted form, which is far more than this task needs. Updating the call sites keeps the meaning and the storage unchanged, and the code reads the same way as before.

The main edge case is persistence. If ON and OFF carry the same underlying integers as the old Valid and Invalid, stored values mean what they did before. That still needs a check in the enum definition, because swapping which one is zero would quietly invert every saved setting. I also need to look at how `SaveToXML` and the matching loader serialise these fields. If the XML stores member names rather than numbers, files written with "Valid" and "Invalid" might fail to parse. Since the load path catches exceptions, such a failure could go unnoticed and leave the dialog with default states. The load logic should keep its present asymmetry: only an exact match with OFF clears the button, so any other stored value still checks it. Comparing against OFF keeps that behaviour intact.

Other parts of the project probably reference `Valid.Valid` or `Valid.Invalid` too, and they need the same substitution so the build is consistent. The hour and minute arithmetic nearby stays as it is. That includes `ReportConfig.HourToMinute`, the split of `Auto2SpecifiedCalcTime` into `/ 60` and `% 60`, and the seconds text boxes, since none of it involves the flag.

A test should round-trip each of the four radio buttons in both states through save and load and confirm the checked state comes back unchanged. It should also load a configuration written before the rename and confirm the buttons show the same states they did, which pins down that the numeric or serialised values did not shift.